The Comercial forms wrap values that are already strings, such as the `.Text` of text boxes, in `Convert.ToString(...)` before building register keys, filters and entity fields. This transfer form does it for the month, register number, period and glosa. The extra calls add noise and suggest a type conversion that isn't happening, which makes the key-building code harder to read and review. The redundant wrapping should go. Saved keys, lookups and field values must stay exactly the same.

In the transfer form, the code that checks for an existing register passes `Convert.ToString(TxtMes.Text)` and `Convert.ToString(Txttrc_registro.Text)` as filters. When building `ENT_tralmacen_transferencia_cab`, it sets `trc_periodo` and `trc_registro` the same way, and the later header sets `inc_glosa` from `Convert.ToString(Txttrc_glosa.Text)`. `.Text` is already a `string`, so these calls hand back the same reference; a null stays null. Dropping them is therefore behaviour-neutral. Concatenating month and number still gives "05000123" for "05" and "000123", the key that `setGrabarDatosGuias` later splits apart. The other Comercial forms that build keys, such as the pedido and consumo forms, have the same pattern, and I'm cleaning them alongside this one.

I'm deliberately keeping `Convert` wherever it does real work. `Convert.ToString(Btntrc_tipo.Tag)` and `Convert.ToInt32(Btntrc_idconcepto.Tag)` act on `object` Tags, where null handling and parsing matter. `Convert.ToInt32` on an empty-string Tag still throws and still reaches the catch. I'm also leaving the period and tipo filter arguments that already call `.ToString().Trim()` untouched in this pass, so their trimming behaviour is not in question. I'm not adding `Trim()` or any null-coalescing to the simplified spots either, because that would change stored keys.

A test should pin down that `trc_registro` equals the month text followed by the register text with no padding or trimming change. It should also check that the duplicate-key lookup receives the same month and register strings as before, and that `inc_glosa` passes the text through verbatim, including an empty box.